On PCs with a regional setting that uses a comma as the decimal separator (German, French and others), the scope driver breaks. Numeric values go out in commands such as math functions, aux output DC voltage, FFT peak level and TIE filter frequencies with a comma, which the instrument reads as an extra argument. Calibration temperature replies fail to parse or come back wrong. The skew measurement's fallback also misbehaves: it sends a bogus second source when only one is set, and it fails even when the retry returns a usable value. All of this should work regardless of the PC's regional settings.

Today the driver builds SCPI strings by concatenating doubles with ToString(), or by passing them to string.Format. Both use the current thread culture. A comment next to the math-function command already admits that a comma decimal separator changes the command text. The same problem affects the aux output DC voltage in the calibration output command, the peakLevel argument of the FFT magnitude and frequency queries, and the TIE filter start and stop frequencies. In the other direction, GetTimeScaleCalibrationTempDifference and GetUserCalibrationTempDifference call Double.Parse on fields of the :CALibrate:TEMP? reply without a culture. Under a comma culture, "1.5" either fails to parse or is read as a different number.

The fix is to make every number crossing the instrument boundary use the invariant culture. For parsing, I pass CultureInfo.InvariantCulture to Double.Parse. For formatting, I want one double-to-SCPI helper rather than scattering ToString(CultureInfo.InvariantCulture) through the file. That matches the ToScpiString call already used on DSOFunctionE, and the sibling driver files get the same treatment for thresholds, RJ values, bandwidth, points and sample rate, so the call sites read the same way everywhere. Where that helper lives still needs a look so that all these files can reach it. I could set the thread culture globally instead, but that would change how host applications show numbers to users, so I keep the fix at the I/O boundary. The int cast after parsing the temperatures stays as it is, still truncating toward zero.

MeasureSkew has two separate faults in its fallback. When sourceB is NONE, the first command correctly sends only sourceA, but the direct :MEAS:DELT? query still appends ", NONE". The fallback should omit the second source in the same way. Also, the retry condition re-tests result.StdDev, which belongs to the first result and is unchanged. If a wide spread is what triggered the retry, the method always throws, whatever the direct query returns. A single direct query has no spread, so after the retry only the 1e+09 value check makes sense. I am updating the comments to describe the new behaviour rather than the old quirk.

While I am in the screen image save, the FileStream is opened, written and closed with no protection. If Write throws, the handle leaks and the file stays locked. Wrapping it in a using block closes it on every path. The surrounding catch and the log line stay as they are.

Edge cases: the values are usually values like 2E-13 or 110E+9, so the helper must keep exponent notation readable by the instrument and must not switch to a grouping or culture-specific format. Integers such as peakNumber pass through string.Format unchanged, and they carry no decimal separator, although negative-sign conventions are theoretically culture-dependent too. Other parse sites in this file that I have not touched probably deserve a pass for the same issue.

Tests should run the driver against a simulated instrument with the thread culture set to something like de-DE. They should assert that the math, calibration output, FFT and TIE filter commands contain a dot as the decimal separator and no extra commas. They should check that a temperature reply like "1.7,-2.3" yields 1 and -2. For skew, one test should cover sourceB NONE with a high StdDev and check that the fallback query names only sourceA and that a plausible value is returned. Another should check that a value above 1e+09 from the retry still throws.